The push-update job collection and the update manager around it carry needless clutter: throwaway locals that are assigned once and used once, redundant casts on enumerator returns, and stray parentheses around plain boolean assignments. This noise makes the code harder to read and review. We want it tidied with no change in behaviour.

Right now the loading loop deserializes each object from the memory stream into an `Object` local, then `as`-casts it into a `PushUpdateJob` local before adding it to `_jobs` and calling `AttemptToLoadJob(manager)`. Both `GetEnumerator` implementations cast `this._jobs.GetEnumerator()` to `IEnumerator<PushUpdateJob>` or the non-generic `IEnumerator`. `_jobs` is probably a `List<PushUpdateJob>`, whose enumerator converts implicitly to both interfaces, so those casts add nothing. I'll fold the deserialize-and-cast into a single expression and return the enumerator directly. The guard that throws `InvalidOperationException` before enumerating stays exactly as it is.

In the related manager code I'll likewise merge `fetchUpdates`' dummy `false` initialisation into its assignment from `SetupProxy()`, and drop the parentheses in `shouldContinue = (true)`. None of this should change semantics. The `as` cast still yields null for a non-job object, just as before. A test should check that deserializing a stream of jobs gives the same contents and `AttemptToLoadJob` calls, and that both enumeration paths return the same jobs in order.